In the MySQL connector, SearchViews and SearchViewsAsync keep the query that reads view definitions in a local named procsql. The name suggests stored procedures, so readers skimming the connector can mistake which object type the search covers. I'd like the naming in both methods to say "view", so the code reads correctly. Search behaviour must not change.

Both SearchViews and SearchViewsAsync build a command against INFORMATION_SCHEMA.VIEWS. They select table_name and view_definition, filtered by @Schema and @Vw, and the text sits in a local called procsql. The name was probably carried over from the procedure-search code. Nothing is broken at runtime, but in a class that also searches procedures, a "procsql" inside a view search is misleading. The fix is to rename the local to viewsql in both methods, along with the CommandText assignment that uses it. I am not changing the SQL, the parameter setup or the regex matching. The same kind of clean-up is happening in other places: a SqlParameter named proc that binds @Vw, and delete-statement builders named as updates. So I am keeping this rename purely about names and not restructuring anything.

The name is local to each method, so nothing outside needs to change. I only have to make sure no later line in either method still refers to procsql, or the build breaks. I am leaving the existing "@schema" ParameterName casing alone because it is not part of this rename. No new test is needed beyond what already exists. A view search run before and after should return the same matches for a given schema and expression.